The load and save indicator icons, and other sprite-batch drawing across the engine, rely on whatever blending the default SpriteBatch.Begin() picks. The icons should draw with explicit alpha blending, consistently with the window effects and game-view drawing, so that transparent edges render correctly and the intent is clear.

Today the load and save icons are each drawn inside their own Begin/End pair, and only when loadAlpha or saveAlpha is at least 0.01f. Both calls use the parameterless Begin(), so the blend state is left to the framework default rather than stated. Passing SpriteBlendMode.AlphaBlend makes the blending explicit and matches what the window-manager effects and the game stack view are being moved to. I am keeping the separate batches and the alpha thresholds as they are. Note that the Draw calls still pass Color.White, so loadAlpha and saveAlpha only gate whether an icon is drawn. They do not fade it. That is a separate issue.

Every other bare Begin() in the engine should get the same treatment so that all sprite rendering behaves the same way. The unused fields in EngineConsole can be dropped while I'm in there. A check should confirm that the icons still sit at the offsets taken from vBasePos and that their transparent pixels show the scene behind them.